In the validation routine for date/time answers, the question-answer argument is named `all`. That name reads like a collection or a flag, not a single answer, so the method is harder to read and easy to misunderstand. It should be renamed to something that clearly means one question answer. Validation behaviour must not change.

`GetErrorsOnDateTime` takes a `QuestionAnswer` called `all`. It uses it to look up the `QuestionDateTime` through `qm.GetDateTime(all.QuestionID)`. After that it checks whether `all.Answer` is empty, and for obligatory questions it adds a "Required" error. In both the obligatory and the optional branch it splits the answer on '/' and checks the three parts. The name `all` suggests "all answers" and does not match what the parameter holds. I will rename it to `qa`, short for QuestionAnswer. Sibling validators in this class probably use a similar abbreviation, but I still need to check that.

This is purely a rename inside the method. The parameter is passed by position, so callers do not need to change. Every use inside the body has to be updated: the `GetDateTime` lookup, both emptiness checks, and both `Split` calls. Any missed reference would fail to compile, so the compiler catches it. There are no edge cases. The emptiness and part-count checks stay exactly as they are. A quick run of the existing date validation cases is enough to confirm that nothing moved.